Logging in breaks when the username or password contains characters such as '&' or '#'. The credentials go into the session request's query string unencoded, so those characters change the request. Any credential value should reach the server intact, so login works for every user.

Right now the login command builds loginUrl by putting opts.Username and opts.Password straight into the query string of api/arbf/session. A '&' in the password starts a new parameter. A '#' starts a fragment and cuts off whatever follows. Characters like '+' or '=' may also be read differently on the server side. The comment above the line even admits this. The fix is to escape each value on its own with Uri.EscapeDataString before it goes into the string. Escaping the whole URL would not work, because it would leave '&' and '#' as they are. I also update the comment so it matches the new behavior.

The debug log line builds its own string with the raw username and the password masked. That line can stay as it is. The RestClient constructor still gets the raw credentials, and that is correct. Escaping belongs only in the URL. A test should log in with a password that contains '&', '#', '+' and a space, and check that the request's query string decodes back to the exact values.